Random events need to know when a boss is alive and when a Void Fields cell is charging, so they can behave differently there. The helper class can't answer either question yet, which leaves every event to guess or to duplicate the checks itself.

The shared helpers in the RandomEvents namespace cover item scale and body lists. Nothing reports whether the fight on hand is a boss fight, or whether the player is inside a charging Void Fields cell. I want two small static queries. The boss check scans CharacterBody.readOnlyInstancesList for a body whose master is flagged isBoss and whose healthComponent is still alive. Null-checking body and master matters because dead or masterless bodies can linger in the list. The cell check reads ArenaMissionController.instance. If it exists, I take its HoldoutZoneController and report the cell only while that component is enabled. It hands the controller back through an out parameter so callers can use it.

I'm leaning on the enabled flag rather than building my own charge state. The test harness follows the same idea: the teleporter's holdout zone now sits disabled until a player starts it, instead of being created then. Tests should pin down three cases. The boss query is false once the boss dies. The cell query is false without an arena controller. The cell query is false while its zone is disabled.